When the graph's frequency axis is zoomed to a window of a single point, the peak marker is not drawn where that point is drawn. The trace still appears, but the marker is effectively lost. The marker should appear at the left edge of the plot, where the single point sits, so that a one-point zoom still shows the peak and its readout.

In the zone-drawing branch of DrawTrace, the marker's x position is (max.Key - zoneStart) / (zoneStop - zoneStart) * azimuthMax, computed in float. With a one-point window, zoneStart equals zoneStop and max.Key is that same index, so the division is 0/0 and maxx becomes NaN. The marker is then drawn at a NaN coordinate. The trace itself is fine: when the point list would have a single point, it gets a second point at azimuthMax with the same Y, so the lone point starts at x = 0. I'll map a NaN maxx to 0 so the marker lands on that point. I'm checking for NaN instead of testing the denominator first because it catches exactly the degenerate result and leaves the normal path alone. maxy and maxf don't use that division, so they stay correct.

DrawTrace is protected, so the test subclass needs a Draw(Graphics, Size) pass-through. The test uses 11 points with one raised sample at index 5, sets the axis to (5, 5), renders into a 300×200 bitmap, and counts yellow pixels in column 2. The count must fall between 4 and 20: enough to prove a marker is there, and few enough to rule out something spanning the column.